The software wrapping for increment-transfer and decrement-transfer on value blocks is off by one. When the sum passes 0xFFFFFFFF or the difference goes below zero, the computed value differs from what the card itself stores. For example, 3 − 10 yields 0xFFFFFFF8 instead of 0xFFFFFFF9. The locally computed result should match the card's true 32-bit modular wraparound.

Right now the increment path handles an overflowing sum by subtracting 0xFFFFFFFF when temp + vTemp exceeds 0xFFFFFFFFL. The decrement path handles a negative difference by adding it to 0xFFFFFFFF. Both operands are first masked to unsigned 32-bit longs, so the arithmetic itself is sound, but the modulus is wrong: wrapping modulo 2^32 needs 0x100000000, not 0xFFFFFFFF. The current code therefore produces one more than the correct value on overflow and one less on underflow. The existing comments even document the wrong example. I could mask the result with 0xFFFFFFFF instead, but swapping the constant keeps the existing if/else shape and stays obviously correct, since both operands are already in the unsigned 32-bit range. I'll also rewrite both comments, including the 3 − 10 example, which should read 0xFFFFFFF9.

A test should pin down both boundaries on a value block holding 0x101. Decrementing by 0x102 should give 0xFFFFFFFF (all 0xFF bytes). Incrementing that by 1 should then give zero.